The blueprint serializer's public deserialization entry point is spelled `DeserializerNodeListJosn`. That typo leaks into every caller and makes the method hard to find by search. The private legacy-XML readers are also misspelled ("Steam" instead of "Stream"). Several locals have unclear names such as `o_mngs` or leading underscores, and each XML reader creates a writer it never uses. Please clean this up so the public method can be called as `DeserializeNodeListJson` and the class reads cleanly. Saving, loading and legacy XML fallback must behave exactly as they do today.

The serializer has a public method, `DeserializerNodeListJosn`, that takes a JSON or XML string. It points `BPAttributeCache.Instance` at this serializer's `BPnodes` and `TemplateDic`, then tries to read the input. When it hits old XML, it logs that the old version is incompatible and calls `ReadXMLSteam`. If that throws, it logs the exception message and falls back to `ReadXMLSteam2`. Both readers clear `BPnodeDatas` and `BPnodes` and build an `XmlSerializer` over `List<object>` with the known `baseTypes`. They differ only in the root name, "ArrayOfAnyType1" or "ArrayOfAnyType2". Each deserializes through an `XmlReader` that prohibits DTDs and has no resolver, casts every item to `BPNodeData`, and calls `Data2Node`.

The problem is naming, not behaviour. "Deserializer…Josn" misspells the verb and the format, and "Steam" should be "Stream". The locals are noisy too. `_list`, `_clientJson` and `_serverJson` in `SaveTo3DP` carry underscores that look like fields, and `_gainer` in the reference-resolution switch does the same. `o_mngs` says nothing about what it holds. Each reader also builds `streamWriter`, an `XmlTextWriter` over the same `memoryStream`, and never touches it again. That is dead code, and it hints at writing to a stream the method only reads. I'm dropping it. Since nothing is written through it, reading should be unaffected, though I'll confirm that in a test rather than assume it.

I'm renaming in place: `DeserializeNodeListJson`, `ReadXMLStream` and `ReadXMLStream2`, with locals `list`, `clientJson`, `serverJson`, `gainer` and `nodeDatas`. One option is to keep the old public name as an obsolete forwarder for a release. Inside the project, though, I can update every caller, so a shim would only keep the typo alive. I'm not merging the two near-identical XML readers in this pass either. That would change structure as well as names, and the try/fallback between the two root names is behaviour I want to leave exactly as it is.

Edge cases are few because the logic is untouched. The fallback order stays the same. The exception from the first reader is still logged through `Debug.Log(e.Message)` before the second reader runs. The load path that reads from `SceneManager.Instance.DefaultScene.Root.GetInfo(clientKey)` now calls `DeserializeNodeListJson` with the same string. `SaveTo3DP` still writes index 0 under `clientKey` and index 1 under `serverKey`. In the `NodeID_Gainer` case, the null-conditional check on `Refence` and the assignment of `Refence.NodeId` into `Data.ObjectProperty` stay the same apart from the variable name. `Refence` is itself misspelled, but it is a member used elsewhere, so it's out of scope here.

Because `DeserializeNodeListJson` is public, every caller has to change with it. `DeserializationByJson` in the other class calls it through `this.Serializer`, and I'm updating that call. I still need to search the whole project for the old name in editor scripts, string-based lookups, reflection or `SendMessage`-style calls, and any other assemblies that reference this one. A plain compile would not catch those. The private readers are only called from within this class.

Tests should pin down that a JSON blueprint saved through `SaveTo3DP` and loaded back through `DeserializeNodeListJson` produces the same nodes. They should also cover the legacy paths: XML rooted at "ArrayOfAnyType1" must load through the first reader, and XML rooted at "ArrayOfAnyType2" must fail there and load through the fallback. Both should fill `BPnodeDatas` with the same number of entries as the input. Finally, a `NodeID_Gainer` whose reference is set should still get the referenced node's `NodeId` in its data after loading.